Choosing a language on the system settings screen saves it at once, but the handler also edits the screen's in-memory settings copy, which mixes the instant language save with the edits that are only saved on leaving. The language choice should be saved on its own. After leaving, both the edited settings and the chosen language must be stored and reload.

Right now the language handler imports a fresh list from _theAppManager and sets CurrentLanguage from SelectedLanguageIndex. It saves that list, then also writes the same language into this.theApp[0]. The comment on that last write claims OnNavigatedFrom will carry it along. I want the handler to touch only the freshly imported copy. So I drop the field write and replace the comment with an accurate one: the field keeps its old CurrentLanguage, and a whole-list save on leaving writes that older value back over the one stored here.

That comment describes a real hazard, not an acceptable outcome. The leaving save, probably in OnNavigatedFrom, needs a look so it does not clobber the stored language. It could take CurrentLanguage from the store before writing. The test should set several fields plus SelectedLanguageIndex and run SelectLanguageCommand. It then checks that the translation manager applied en_US and calls OnNavigatedFrom. It polls the store until every field and the language match, and finally resolves a fresh view model to confirm RobotIP and SelectedLanguageIndex reload.